The sea is a solid slab that the player walks on, so nobody can get into the water and swim; the player just stands on its surface. The sea should be water the player sinks into, with a floor below to swim on. Aiming a build piece at open water must still show it as unplaceable, and debris spawn points must notice foundations through real physics contacts.

Right now the world builds a single "Water" box on layer 4, 400 by 1 by 400, centred at -0.7 with the "FloorWater" material. It is an ordinary collider, so it holds the player up at its top face of -0.2. My plan is to split it in two. The upper part is a thinner trigger box with the "Water" material whose top stays at -0.2. That surface still stops rays, so building previews and placement still see water where they did before, but a swimmer's body passes into it. Under it sits a solid "SeaFloor" with the old "FloorWater" material, its top at -0.7, and that is what a swimmer rests on. Both keep layer 4, which the existing layer checks probably rely on. Simply removing the collider won't work, because rays have to keep hitting the surface.

Spawn points are trigger boxes, and the foundations near them are probably plain static colliders. Without a Rigidbody on one side the engine fires no trigger events, so ItemSpawnCheck never learns of a foundation contact. I'll add a Rigidbody to each spawn point and check that it doesn't fall or drift. Tests should move a spawn point onto a foundation, run a real frame, and expect it to shift by distanceToAdd only from the second contact on. A stairs preview aimed at (-6, -0.2, 0) should turn red, and pressing "Use" there should place nothing.